In the logging helpers, the formatted log text sits in a local called `time`. That name is misleading, because the variable holds the user's message and has nothing to do with the timestamp. Anyone reading or editing these methods could confuse it with the date and time prefix. The name should say what the variable holds, and logging behaviour should stay exactly the same.

Two logging methods each build the message the same way. They call string.Format(format, args), append Environment.NewLine, store the result in a local named `time`, and then concatenate it after the timestamp produced by DateTime.Now.ToString("yyyy/MM/dd\tHH:mm:ss.fff\t"), the fileName, and "(line):\t". Having a variable called `time` right next to the real timestamp invites mistakes, such as someone reordering the pieces or thinking the timestamp is being built twice. The first method even carries a comment listing the fields, and that comment calls this part the formatted message.

I'll rename the local to `message` in both methods so they stay consistent. I won't introduce a shared helper here, because that goes beyond a naming fix. This is purely a local rename, so the output written by File.AppendAllText and the Compress call are unchanged. The logOutPutFileName branch in the first method also stays the same. No other code refers to these locals. A test could assert that a logged entry still ends with the formatted text and a newline after the "(line):\t" prefix.